Reading an element into a node that has already been read leaves the previous element's child attribute data in place. The new element's child attributes get added on top of the old ones. Re-reading into an existing node should start from a clean state so it reflects only the new element.

ReadFrom currently resets attributeValues, childNames and childValues with F(0) before pulling the element at elementPath. The lines just above that call also fall inside the reset block. It never clears childAttributeNames, childAttributeValues or childAttributeCounts, and the doc comment says so openly: a second read appends to those lists. So a reused node mixes stale child attributes with fresh ones. Worse, the counts list could drift out of step with childNames, which is reset. I'll clear all three with the same F(0) call the other lists use, so the reset stays uniform, and I'll rewrite the summary to say the lists start empty.

Clearing them is better than documenting the append behaviour, because nothing in ReadFrom appears to depend on carrying data over. I should still check whether any caller relies on that accumulation. A test should read one element into a node, then read a second element with different child attributes into the same node. It should assert that the child attribute names, values and counts match only the second element.